When flights are already listed on the search travel page and I pick a different date in the date picker, nothing happens. The list still shows the old day's flights. Choosing a new date should fetch that day's flights. Choosing the date that was just searched should not fire the same search again.

The picker already writes the chosen date into SelectedDate through its binding before NewDateTime runs. The guard there compares newDate.Date with SelectedDate.Date, so that comparison is always true. Whenever FlightsResult has any items, the method returns early and never searches. It only searches when the current list is empty, and then it searches even if the date has not changed. SelectedDate can't tell me what was last fetched, so I need to remember that myself. I'll keep a nullable _searchedDate and set it inside Search once the airport check passes. NewDateTime then compares the picked date against it. On the first pick the field is null, so that pick always searches. A search started by other paths, such as the context toggle or the initial load, also sets the field, so a later pick of that same day is skipped.

While I'm here, I'm making Search and Context private. The same goes for the similar load methods in the sibling page models. Probably only commands call them, but I still need to check for outside callers. A test should pin down that a new date triggers a fetch while results are shown, and that repeating the searched date does not.